The app always talks to the live servers. Pointing it at a local server for development means editing code and rebuilding, and even then some classes build their own fixed addresses and keep going to the live hosts. A single setting, "Endpoints.BaseUrl", should send every service address to that server when it is set, and leave the app on the live endpoints when it is not. The home screen and offline audio also need two new addresses: one for a combined picture of all words, and one for the folder of word pronunciations for a given accent and gender.

Right now `UrlDiscovery` sets its static `Endpoints` field to `new LiveEndpoints()`, and the comment says the other endpoint sets only take effect if someone edits that line. Every URL helper formats its address from that field, so switching servers needs a code change. Some classes also hardcode their own bases: `Store`, `WordBundleLoader`, and the content URL in `WordContent`. Changing the field would not move them.

I'll read the base from config and build each service's base as that value followed by a fixed service name. That means one setting instead of a setting per service. The field then becomes a choice between the configured set and the live set. It is still `static readonly`, so the choice between the configured and live sets is made once, when the type first loads. The setting therefore has to be in place before anything touches `UrlDiscovery`, which is probably true for config loaded at startup. A trailing slash on the setting should be trimmed so no address gets a double slash. An empty or missing value should count as unset. For the classes that build their own bases, a small helper that returns either the live string or the configured server's service path keeps each call site to one line. The `using` directives here also need to follow `Domain`, which no longer sits under `SolveRio`.

The two new helpers follow the existing patterns. The all-words picture sits beside the per-id personalization pictures under `PrimaryCdnBucketUrl`. The audio bundle helper returns the same `words/all/{accent}/{gender}` folder under `SpeechBaseUrl` that word pronunciations use, with no trailing slash, so callers append the bundle's file name.

A test should check that with the setting unset, a helper such as `GetQueueUrl` still gives the live address. With the setting set, including a trailing slash, the result should be the base, then `queue`, then the queue name, with single slashes. The test should also check that `GetAudioBundleUrl` matches the folder part of `GetPronunciationUrl` for the same accent and gender when the pronunciation service is not ElevenLabs.